The controller code that reacts to map windows, named connections and context menus is harder to read than it should be. The home page view model is fetched the same way in three places, each time wrapped in a cast that adds noise. Several locals exist only to be passed once on the next line. A neighbouring controller has a misspelled variable and names that hide what a flag means. I want a readability pass across these controllers that removes the clutter and fixes the naming, with no change at all to what the add-in does at runtime.

In this controller, three places reach the home page view model the same way. One is the map-window visibility handler, one is the code path that calls `UpdateMapList` directly, and one is the code that consumes `MapWasAdded`. Each casts `ObdaLorMainView.MainUiContainerViewModel.HomePage` to `FrameworkElement`, reads `DataContext`, and then uses `as HomePageViewModel`. The cast only helps if `HomePage` is typed as something without `DataContext`. I believe the property already exposes `DataContext` through its declared type. I still need to confirm that, because if it is declared as `object` or an interface, dropping the cast will not compile and the property type would have to change too. If the type is right, the cast can go, and the null checks on `HomePage` and the `as` conversion stay exactly as they are.

There are also locals that add nothing. `nameConnections` is built as a one-item list and handed straight to `SaveNamedConnectionsForServer`. `menuItemName` only holds `Resources.UploadMapMenuItem` for one argument. `connectionViewModel` only exists to be passed to the `ConnectionsFolderBrowserDialog` constructor. I can inline all three. Evaluation order does not change, because each expression is still built right before the call that uses it, and none of them has side effects that could move.

I could pull the repeated home-page lookup into a small private helper that returns the view model or null. That would remove more repetition. But it adds a new member to a class that is already large, and the three call sites use the result in different ways: one checks null explicitly, one uses `?.`, and one combines the null check with `MapWasAdded`. Taking out the cast already makes each line short and plain, so for now I am keeping the call sites inline.

The same pass covers the companion context-menu controller. There, `mapContextMenuControll` is misspelled. The parameter `flag` on `ExecuteMapperUploaderWizard` tells the reader nothing, and `useCapturedMap` says what it controls. `isUsingVisibilityConstraint` holds the negation of `IsUsingZoomVisibilityConstraint()`, which is exactly backwards from its name, so `useScale` fits better. The comment saying the value is negated "despite its name" then no longer applies and should be trimmed. `isNotSupportedInfo` becomes `notSupportedInfos` to match the `MiProMapperNotSupportedInfos` type. All of these are local or private renames, so nothing outside the file should need to change. I should still grep for any remaining references.

No behaviour changes, so no new test logic is needed. What matters is that the project builds and the existing tests still pass. A useful manual check covers three things. Opening a map window should still refresh the home page map list. Clearing `MapWasAdded` should still rebuild the list once per batch of new maps. The upload menu item should still appear with the same caption from `Resources.UploadMapMenuItem`.